The row source that reads query rows from a worksheet is very hard to maintain. Its fields, locals and the calls it makes into the calc classes use short, meaningless names. Several names are also misleading: a Worksheet field is called a table, a flag named as a header-row flag actually gates recalculation, and a boolean named for numeric accuracy is really the workbook's 1904 date setting. I want clear, accurate names throughout, here and in the range, cell and workbook helpers it depends on. Query results, detected column types, column names and row tracking must not change.

Today `SheetRowSource` keeps its worksheet in `m_table` and exposes it through `AttachWorkbook` and `GetWorkbook`, even though the type is `Worksheet`. It reads bounds through `CellRange` accessors named `Pe`, `PZ`, `Ml`, `MP` and `MM`. From what the range class does, these are the first row, first column, last row, last column and row count. Cell access goes through `PZ()` for the value, `MH()` for the kind and `Ml()` for the text. The workbook's options come through `Mi()`, where `Mn()` supplies the 1904 date flag and `B` decides whether rows are tracked while recalculating. None of this can be read without opening each callee, and some local names actively mislead.

The fix I want is renaming only, with no change in behaviour. `m_table` becomes `m_sheet`, and the attach/get pair becomes `AttachSheet`/`GetSheet`. `m_hasHeaderRow` becomes `m_recalculate` with `SetRecalculate`, because the only place it is read is the check against the track-rows-when-recalculating option. The local `allowNumericAccuracyLoss` becomes `date1904`, since it is filled from the date-system option and passed to the number, date and boolean parsers. In `BuildRowSet`, `autoDiscoverType` becomes `transposed`, because it only feeds `IsTransposed`. In the column-oriented branch of `DetectColumnKinds`, the loop variable named `iCol` walks rows from first to last row, so it becomes `iRow`. `q` and `c` become `dataRow` and `cell`, and the `item` parameter of `WriteColumnSchema` becomes `context`.

I could have added readable wrappers around the existing names and left the helpers alone. That would leave two vocabularies for every concept, and the misleading locals would still be there. Renaming at the source fixes it once, and the compiler will flag every caller I miss.

The hard part is overloading. The same short name means different things on different types. `PZ` is the first column on `CellRange` but the value getter on `Cell`, and on `Cell` it is also the kind setter when it takes a `CellKind`. `Ml` is the last row on a range, the text on a cell, and the attribute setter when it takes an `XmlElement`. `CellAddress.l` is overloaded for a `double[]` out buffer and a `bool[]` out buffer. I will split those into `TryGetNumber` and `TryGetBoolean` and keep every argument in place, including the boolean flags in the same positions. I have to resolve each call site by its receiver type and arguments, not by a global search-and-replace. Likewise `CellAddress.MB` becomes `ToColumnLetters`, which is different from `CellRange.MB`, the absolute reference. The worksheet call that runs once the last row has been read will be called `StopReading`. It still needs a check that this is the same method with a new name and nothing more.

Other files have to follow. The query-building code calls `source.GetWorkbook().GetName()` and must call `GetSheet()` instead. The workbook calls for configure, open, sheet count, defined names and save get readable names. Anything that calls `AttachWorkbook` or `SetHasHeaderRow` still needs a look so it uses the new names with the same arguments. I will also keep `m_lastRow` being set from the row count exactly as it is now, because this work is about names only.

Tests should pin down that nothing observable moves. Column kinds detected for number, date, boolean and empty cells should stay the same, including under a 1904-date workbook. Generated column names, both from header cells and from fallback column letters, should be unchanged for each header location. `TrackRowChanges` should be set under the same combinations of header location, last row, criteria and recalculate flag. `WriteColumnSchema` should still emit an "Id" int row followed by one row per column.